Saving or copying a recipe can wipe out the recipe's .ini file. If anything goes wrong while the recipe text is being put together, for example a row data list that is shorter than expected, the target file is left empty instead of keeping its previous contents. The recipe is then lost. A save or copy that fails should leave the existing file exactly as it was. One that succeeds should still replace it completely.

Both the recipe save path (writing change_recipe) and the copy path (writing dest_recipe_name from source_recipe) open the target with FileMode.Create. That mode truncates an existing file as soon as it is opened. All the text is then built into sb_data inside the using blocks, reading indexed entries such as ULD_Tray_Ng_Row_Data[i]. If one of those lists is short and an index throws, the file has already been emptied and nothing is written, so the recipe is gone.

The text already goes into a StringBuilder and reaches the file with a single sw.Write(sb_data) at the end. So I keep the structure and change when truncation happens. I open with FileMode.OpenOrCreate, which leaves existing bytes alone, and call fs.SetLength(0) just before sw.Write. Moving the StringBuilder work out in front of the using block would also work, but it means restructuring two long methods, and this approach is smaller.

Dropping the early truncation brings its own edge. Without SetLength(0), a new text shorter than the old one would leave a stale tail in the file, so the SetLength call is required and not optional. Nothing may reach fs before that call. The StreamWriter should not have flushed anything by then because nothing has been written to it, though I still need to check whether this encoding emits a preamble. For a recipe that does not exist yet, a failure still leaves a newly created empty file. The two methods need the same fix. A test should check that a save or copy with a short row list leaves an existing file byte-for-byte unchanged. It should also check that a successful save of shorter content leaves no leftover text from the old file.